The method in InvoiceModelPdfWriter that lays out an invoice or quote PDF is hard to read and risky to change. Its local variables carry names that say nothing about what they hold: Header5Cell, Header175Cell, eLod2Cell, first, second, lab1, chold2. One of them, lblShipppingCost, is also misspelled. The table of line items is called headerTable, though it is not a header at all. Please give these locals names that describe their content, so the next person can follow the layout. The generated PDF must come out exactly the same as it does today.

The method builds the document from nested iTextSharp tables. First comes a header with the company block and a title and date block. Then, when a customer is set, a bill-to and ship-to block, and after that a four-column line-item table. Below those sit a totals table and a footer holding the terms, signature and date labels. The logic is plain, but the locals hide it. Numbered placeholders like Header30Cell through Header110Cell, Header175_5Cell, eLod2Cell and chold2 force a reader to trace every variable back to its AddCell call to learn which part of the page it builds. Worse, the line-item table is called headerTable while headerComponents is the real header, which invites mistakes.

This is a naming problem only, so I will rename locals and change nothing else. Each name will follow the content. The header parts become companyTable and titleTable, placed through companyTableCell and titleTableCell. lab1 becomes title, and CellDate becomes dateCell. The customer cells become addressCell and address2Cell, and the ship-to label becomes shipToLabel. The cells that hold the two address tables become billToTableCell and shipToTableCell. headerTable becomes lineTable. The per-row chunks and cells become qtyText/qtyCell, descText/descCell, unitText/unitCell and totalText/totalCell. In the totals and footer area the labels become subTotalLabelCell, discountLabelCell, taxLabelCell, depositLabelCell, shippingLabelCell, netTotalLabelCell, totalsCell, agreeCell, signatureCell and dateLabelCell. eTotal becomes lblTotal, matching lblQty and lblUnit, and lblShipppingCost becomes lblShipping. Names that already read well, such as compname, BillTo, ShipTo, subTotal and netTotal, stay as they are, to keep the edit small.

I thought about going further, for example pulling out a helper for the repeated pattern of creating a borderless cell and adding it, or splitting the method by section. That would cut more noise. But it would also change structure in a method with no tests around it and invite argument about layout behaviour. A pure rename can be checked by eye. A refactor can follow later on firmer ground.

A few points need care. The row variables are declared before the foreach and reused each time through the loop. I will keep that shape and only change the names, so nothing moves in or out of the loop. The calls CurrencyFormat.StripDollarSignStr((bean.Unit)) and StripDollarSignStr((bean.Total)) have redundant double parentheses, which I will drop; the call is the same. The variable Header65Cell, to be renamed spacerCell, wraps an empty seven-column totalInnerTable, which works as a spacer in the left column, so the name says what it does on the page. I must not mistype a rename so that one variable is added twice or another not at all. Every AddCell target should still be the cell built just above it. All of these are locals, so nothing outside the method can refer to them, and no other file needs to change.

Content, order, alignment, borders, colspans, the Header flag on the qty cell, and the conditions stay untouched. That covers bean.Qty > 0, the width check for dimensions, and Discount, Deposit and Shipping above zero. The output is therefore unchanged.

For a test, the most useful thing is to render a fixed model and compare the extracted text and table structure with what the code produced before the rename. The model should be an invoice with a customer, a row with zero quantity, a row with a width set, and non-zero discount, deposit and shipping. A second run should use a quote with no customer and zero optional amounts. DateUtil.GetNow() feeds the date cell, so the comparison should ignore that cell or fix the clock if the project allows it.